The Android push-notification handler creates a Java class wrapper every time the app exits or resumes, and never releases it. Over repeated pause/resume cycles this leaks native JNI references. Each wrapper should be released as soon as its call finishes.

In the exit path, the handler builds an AndroidJavaClass for com.velmevo.fuelPushManager.MainActivity and calls the static appExit with the notify time, 86400, the two min timers and two -100 values. In the resume path it builds another one just to call StopService. Neither is disposed. AndroidJavaClass holds a global JNI reference that is only freed by Dispose or the finalizer. These paths run on every pause and resume, so references pile up until the garbage collector gets to them, if it ever does. Calling Dispose right after each CallStatic frees them at once.

A using block would read more cleanly. It would also release the reference if CallStatic throws. I'll add an explicit Dispose after the call instead, which keeps the existing style. Other AndroidJavaClass or AndroidJavaObject uses in this file, probably around OnApplicationPause, still need a look for the same leak. The check is manual: repeated pause/resume cycles should not grow the JNI global reference count.